Several test fixtures in the MediaManager test suite each switch the main form to a tab using the same two lines of reflection. They read a private tab button field off MainForm and invoke Control.OnClick on it. The feed view tests also wrap this in their own private helper, and they repeat the reflection lookup of FeedViewCtrl's private treeView field three times. The copies can drift, and a rename in MainForm means editing every fixture. Tab switching and library-view setup should live in one place in the shared view test utilities, and each fixture should use that.

Today every fixture that needs a particular view makes it visible the same way. It fetches a non-public field such as "feedsTabButton", "textTabButton" or "cdripTabButton" from MainForm by reflection, then invokes the protected OnClick on it with EventArgs.Empty. The feed view test class keeps this in a private ShowTab(string) helper. The other fixtures inline the two statements. Two places go further: a ShowView<T> helper and a device Send method. Both also pump until the view is visible, set RootFolderPaths by reflection, call UpdateState(true) and assert SelectTreeNodeFromPath on the folder.

I'm moving both patterns into the shared ViewTests helpers, which already hold Find, Pump, Answer and Settled. ClickTab(MainForm, string) carries the two reflection statements unchanged, so behaviour stays the same and only the call sites move. ShowView<T>(MainForm, string tabButton, string folder) does the find, click, pump and folder selection, then returns the typed view. The fixture's private ShowView<T> becomes a one-line forward to it. Send turns generic in T, so it gets the view from the shared helper instead of taking a ViewCtrl argument. Its callers stop calling Find themselves.

One detail matters in that move. The old Send looked up RootFolderPaths through view.GetType(), while the shared helper uses typeof(T). The callers pass GameSaveViewCtrl and TextViewCtrl, which are the concrete types Find returns, so the property lookup should resolve the same way. The order stays the same for the text-view fixture setup: it calls ClickTab directly because it lives in the helper class itself, so no prefix is needed. Its other steps stay inline because it assigns RootFolderPaths directly.

In the feed tests I'm removing ShowTab and calling ViewTests.ClickTab for both "feedsTabButton" and "musicTabButton". The repeated treeView cast is local to FeedViewCtrl's internals, so it doesn't belong in the shared helpers. I'm turning it into a private Tree property on the fixture. It is read fresh each time, so the places that expect the workers to have rebuilt the tree still get the current TreeView instance rather than a cached one. I considered a general private-field getter in ViewTests, but one property is enough for a single field and keeps the call sites readable.

Nothing under test changes, so no new assertions are needed. The check is that every touched fixture still passes. The existing Pump conditions on view visibility and node discovery already confirm that the tab click reached the form. I should also look for other fixtures that still inline the OnClick reflection, and for now-unused using directives such as System.Reflection, which probably remain needed for the other reflection calls.